In the Outcome wizard's action item page, the validation messages are reached through the bare name `Resources`. That name is fragile and can bind to something other than this wizard's own string resources. The empty-name and finish-to-update errors should always come from the Outcome wizard's resource strings.

Today the validation method checks `k2txtName.IsEmpty` and, when the action is switched from finish to update while still used in an outcome, calls `ShowK2Error` with `Resources.Resource.errActionItemPage_Name` or a formatted `errActionItempage_UpdateActionFromFinishToUpdateUsedInOutcomes`. Both rely on `Resources` resolving through the enclosing namespace. Other things can also answer to that name. There is a separate `SourceCode.Workflow.Wizards.Resources` used for shared message-box titles, and each wizard namespace has its own `Resources.Resource`. Which one C# picks depends on scope, so the binding can quietly change or become ambiguous.

I could add a using alias, but the sibling wizards (Mail, Escalations, the Outcome actions page) are being handled the same way, by spelling out the full path, e.g. `SourceCode.Workflow.Wizards.Outcome.Resources.Resource`. I follow that for consistency. The logic, `flag` handling and controls stay the same. The new Mail `WelcomePage` still uses the short form and probably needs a look. A test should check that an empty name and the finish-to-update case each report the Outcome resource text and return false.